The helpers on the diagram-object extensions that narrow a widget collection to the objects matching a list of type names have unclear names. One returns the generic widget type and one takes an explicit widget type. Every property-editing call site, such as IsPercentWidth, Readonly, FitToHtmlContent, the isolate-button options and panel scrollbars, reads as noise, so reviewers cannot tell at a glance that a filter is applied. I want these helpers, and every caller in the editor and command code, to use one descriptive name. Behaviour must stay exactly the same.

Right now several widget-specific property handlers pass their targets through `LJz.DiagramObjectExtensions`. It uses `E0mD(Widgets, targetedWidgets)` when the result feeds a call typed on `YJv.oJ2`, and `Y0m7<T>(Widgets, targetedWidgets)` when the handler only cares about one concrete type. Those types are DynamicPanel for IsPercentWidth and scrollbars, PlainTextObject for Readonly, and Repeater for FitToHtmlContent. Both helpers take the widget collection and the list of targeted type names and return the matching subset. The comment on Readonly spells out the effect: only PlainTextObject widgets among the targets get through, so other types in the selection are skipped. Nothing in the names says any of that.

The fix is a pure rename. Both helpers become `OfTypeName`: a non-generic form for the oJ2 case and a generic `OfTypeName<T>` for the typed case. The name says what sets this helper apart from plain type filtering, which is that it filters by the supplied type-name list. I am not replacing these calls with LINQ `OfType<T>()`, even though that is the nearest familiar idiom. The code shows the two are not interchangeable. In the PreserveCorners branch of the checkbox-loading code, the enabled state is computed from `Widgets.OfType<ImageBox>()` across every ImageBox. The checked value goes through the type-name filter, and the comment there calls out the difference on purpose. Collapsing one into the other would quietly change which widgets are edited. I am also not keeping the old names as forwarding aliases. Two names for one operation is the confusion I am trying to remove.

Giving the non-generic and generic helpers the same name relies on overload resolution. The generic calls all pass the type argument explicitly, so they bind to the generic form. The non-generic calls pass no type argument. Whether the compiler could infer `T` for them and pick the generic overload depends on the helper's parameter types, and I still need to check that. If `T` appears only in the return type, inference fails and the non-generic overload wins, which is what I want. I should confirm that the oJ2 call sites still feed `rtXt<bool, YJv.oJ2>`, `jymV` and `wym2` with the same element type as before.

Every caller has to move together or the build breaks. In this file that means the AutoUpdate-style `rtXt` path, IsPercentWidth, both isolate-button branches, Readonly, FitToHtmlContent and the scrollbar path guarded by `ytj0()`. The checkbox-loading code for PreserveCorners, FitToContent, FitToImage, FitToHtmlContent and IsPercentWidth uses them too. So do the command wrappers: the dynamic-panel properties dialog, the scrollbars command and the tree-node command. In the `YgcR` namespace, `eIpl.DiagramObjectExtensions` has its own pair of similarly opaque filters, `IIzi` and `DIzb`, used by the same kinds of handlers. I am giving those one descriptive name as well, `SelectionFilter`, so the parallel code path is equally readable. I need to search the whole project for remaining references to all four old names.

Comments at the call sites stay correct because they describe behaviour, not names. Examples are the Readonly note, the PanelScrollbars cast-order warning, and the dialog note that the panel sequence is read twice. I still need to check that none of them quote the old identifiers.

For tests, I want the behaviour pinned rather than the name. Build a widget collection that mixes PlainTextObject, DynamicPanel, Repeater and other oJ2 widgets. Target a subset of type names. Then check that toggling Readonly touches only the targeted PlainTextObjects, that IsPercentWidth and the scrollbar setting touch only the targeted DynamicPanels, and that the isolate-button options receive the same filtered oJ2 set as before. The PreserveCorners case should keep its split: the enabled state comes from all ImageBoxes and the checked state from the filtered ones.